The parameterless SecureIdentifierGenerator cannot produce identifiers: its default algorithm name is not one .NET recognises, and generation passes raw random bytes where a hash value is expected. Default construction and identifier generation should work for any requested size.

Today the parameterless constructor passes "SHA1PRNG" to the algorithm constructor, which hands it to RSAPKCS1SignatureFormatter.SetHashAlgorithm. That name is not a .NET hash algorithm, so default construction probably fails early. Even with a valid name such as "SHA1", the generate method gives the random buffer straight to CreateSignature. The formatter signs a hash value, so it expects input whose length matches the chosen hash, and an arbitrary-size buffer will be rejected. The fix is to default to "SHA1" and keep the algorithm name in a field. Generation then hashes the random bytes with HashAlgorithm.Create using that name and signs the digest. I keep the existing formatter and the "_" plus hex output.

The requested size now sets only how much randomness is drawn. The output length is fixed by the RSA key. Callers that pass a non-default name need one that both SetHashAlgorithm and HashAlgorithm.Create accept; an unknown name would probably make HashAlgorithm.Create return null. A test should build the default generator and call it with several sizes, including ones that differ from the digest length. Each result should start with "_", contain only hex after it, and differ from call to call.